The flag that decides whether to fetch the full control list from the server is named as if it meant "just value setup controls". That reads backwards and makes the reuse-versus-fetch logic hard to follow. Rename it so it states its real meaning, without changing behaviour.

The block decides where `fullControls` comes from. The flag starts true. If `_SingleRangeControls` is already cached, the flag is cleared, and it is set again only if any cached control has `SingleRangeEntry`. When the flag ends up false, the cached list is reused. Otherwise `_HSApplication.CAPIGetControlEx(ReferenceId, false)` is called. So a true value means "ask the server for the full list". The current name, `justValueSetupControls`, says nothing like that, and the comment above it already has to explain the opposite. I'll rename it `fetchFullList` so the condition reads the way the comment does. I'm keeping the positive-sense name rather than inverting it to something like "reuseCached", because that would mean flipping every assignment and the test, which is more room for mistakes.

While I'm there, I'll drop the throwaway `array` local and assign the server result straight to `fullControls`. Behaviour must not change. The initial true value, the early `break`, and the `false` argument all stay as they are. A test should confirm three cases: an uncached list fetches, a cached list with no `SingleRangeEntry` is reused, and a cached list containing one fetches.